In the scheduler's GetDifferenceInMinutes on DateTimeOfWeek, the local holding the minute part of the result is misspelled "resultMiutes". The typo makes the method harder to read and search. It should be spelled correctly, and the method's results must stay exactly the same.

GetDifferenceInMinutes works out the minute part first. If from.Minute is less than or equal to to.Minute, it takes the plain difference and sets diffToHour to 0. Otherwise it borrows an hour, computing to.Minute + 60 - from.Minute and setting diffToHour to 1. The hours and days are then handled with the same borrowing, and the result is resultDay * 24 * 60 + resultHour * 60 plus the minute part. The only problem is the local's name, resultMiutes, which is misspelled. I rename it to resultMinutes in its declaration, both branch assignments and the final return.

This is a pure rename of a local, so nothing outside the method can depend on it and the arithmetic does not change. Other typos in this file or in related files probably deserve a quick look while I'm here. Existing tests should pass unchanged. A test covering the borrow case, where from.Minute is greater than to.Minute, would confirm that nothing shifted.